Calling Prepare on a MySqlCommand does nothing today, so parameterised commands are always sent as plain text. Users want Prepare to create a real server-side prepared statement that later executions reuse, with parameters sent in binary. This brings the usual benefits of prepared statements, and the statement should be released when the command is disposed.

The driver interface in this file and the class that forwards it to the handler expose row fetching, column reading, SetDatabase, Ping and Close. They offer no way to prepare, execute or close a server statement. The preparable statement class is a stub: IsPrepared always returns true, StatementId is always 0, and Prepare and Execute are empty. To make the command's Prepare work, that class needs driver calls for all three steps. I am adding PrepareStatement, which returns the id and fills the parameter fields by ref, ExecuteStatement, which takes a ready packet, and CloseStatement, which takes the id. I declare them on the interface and forward them in the wrapper class, the same way the existing methods are forwarded.

Passing a built packet to ExecuteStatement, rather than parameter values, keeps the wire encoding in the statement class. That class builds the null bitmap and types once per call and reuses its buffer. The handler implementations still need a look, because each one now has to implement these methods. Tests should check that a prepared command runs twice with different values, including NULLs, and that disposing the command closes the statement.